SalariuGrilaInt and its OUG20 sibling parse from SalariuGrila and SalariuGrilaOUG20, and those no longer line up with the full-norm grid salary fields the class now uses. The integer views should read the full-norm grid salary values, so callers that consume them get the right numbers.

Right now SalariuGrilaInt calls ComputeUtil.SafeParseInt on this.SalariuGrila, and the OUG20 getter parses this.SalariuGrilaOUG20. The rest of the class now keeps the grid salary as the full-norm value. In the related copy code, ret.SalariuGrila is now filled from this.SalariuGrilaNormaCompleta, and SalariuGrilaNormaCompletaOUG20 is carried across directly. So the int views point at the old names. They probably either fail to compile or read a value nobody keeps current.

I'll point SalariuGrilaInt at the _salariuGrilaNormaCompleta backing field. I'll point the OUG20 getter at SalariuGrilaNormaCompletaOUG20Value. I keep both as read-only parses rather than stored ints, because the XmlSerializer note depends on them holding nothing. I'll also update the doc comment to name the new source. SafeParseInt still handles empty or non-numeric strings by returning null.

A test should set the full-norm grid string and the OUG20 value and check that each int property parses its own source. It should also check that an unparsable value gives null.